Two local variable names in the main editor form are misleading. The handler that opens the preview list dialog calls the dialog `propDialog`, as though it were a properties dialog. The code that syncs the waveform height menu checkmarks calls the current height `newHeightIdx`, though nothing new is being set. Rename both to say what they hold, with no change in behaviour.

In `managePreviewsToolStripMenuItem_Click` I create a `FormPreviewListDialog`, center it on the parent, show it modally and then call `SharedObjects.Save()`. The variable is named `propDialog`, which suggests a property dialog and probably came from a copied handler. I'm renaming it `previewListDialog` so the name matches the type. In the menu-sync block I read `CurrentSeqTabCtl.WaveformHeight` only to tick one of the four items, hide, small, medium or large, for values 0 to 3. The prefix "new" implies a value about to be applied, but this code just reflects the current state, so `heightIdx` fits better.

Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. I'm keeping the statements, comparisons and the `CurrentSeqTabCtl != null` guard as they are. This is a pure rename, so the existing build and manual check are enough: the preview dialog still opens and saves, and the waveform menu still ticks the right size.